The image-to-PDF converter class is hard to read in a few places. The TIFF header check compares the first four bytes against two arrays with vague names (`pattern` and `big`), so it is not clear that these are the two byte-order signatures. The multi-page TIFF loops count pages with a cryptic `cntTif`. Calls to the class's own rectangle helper are fully qualified with the class name for no reason. I want these names to say what they mean, with behaviour left exactly as it is. The point is to make future fixes in this converter less error-prone.

Today the TIFF detection method reads four bytes from the stream, seeks back to the start, and returns true if the header equals either {73, 73, 42, 0} or {77, 77, 0, 42}. These are the two TIFF byte-order markers: "II" followed by 42 in little-endian order, and "MM" followed by 42 in big-endian order. The arrays are named `pattern` and `big`. That makes the first look like a general signature and the second like a size. I will rename them `littleEndian` and `bigEndian` so the pair reads as the two valid orderings. The comparison itself stays as it is: the same bytes in the same order, with the same `SequenceEqual` calls joined by `||`.

The three TIFF paths open the stream through `Tiff.ClientOpen` with a `TiffStream` and store `tif.NumberOfDirectories()` in `cntTif`. They then loop `i` from 0 up to, but not including, that count and call `SetDirectory((short)i)` on each pass. `cntTif` is an abbreviation that hides that the value is a directory (page) count. `directoryCount` says that directly and matches the libtiff term the code already uses. I leave the `(short)` narrowing and its comment alone. This is a naming pass, and changing the cast would be a behaviour change that needs its own look.

In five places the class calls `SkiaSharpImageConverter.GetRectangle(...)` on itself to place a bitmap that fits inside the page. Qualifying a static member of the enclosing class adds noise and makes those long lines harder to scan. Plain `GetRectangle(...)` is the idiomatic form. I still need to confirm that nothing else named `GetRectangle` is in scope at those call sites, such as a local function or another overload, because an unqualified call would bind to it. I expect none. The arguments stay exactly the same: page width, page height, bitmap width and bitmap height.

I am renaming rather than restructuring. The bitmap-to-page drawing block appears several times almost word for word, and pulling it into a helper is tempting. But that would change how the code is organised and would need closer review of each caller's page sizing. A rename-only pass can be checked by reading it, while a merge of those blocks could not. The duplication can be handled separately.

The same cleanup applies to the Aspose Excel and HTML converters. There the temp path `output + ".tmp"` is held in `newOut`, and I will rename it `outputTmp`. Every use has to change together: the save call, the `File.Move`, and the `File.Delete` in the catch block. A missed reference would not compile, so the compiler catches any slip. The write-to-temp, delete-if-overwrite, then move flow stays the same.

No behaviour should change, so the existing conversion tests should pass as they are. If there is no test yet, I would add one for TIFF detection covering both headers, a non-TIFF header, and the stream being back at position 0 afterwards. I would also add a multi-page TIFF case that checks the PDF gets one page per directory. Those two tests cover the logic around the renamed variables most directly.